In the symbol picker, when the list is scrolled to the end, the last row can have empty boxes after the final symbol. Clicking one still picks a code past the last valid character. It should pick nothing and leave the current selection unchanged.

MouseAtPoint turns a client point into a code by working out the box column and row, scroll offset included. It returns -1 only when the point lands in the padding between boxes or below the visible rows. When the view is scrolled to the bottom, the last row is probably only partly filled. A point inside one of the trailing empty boxes still maps to column and row arithmetically, so the method yields a code greater than CHAR_END. The picker then acts on a symbol that does not exist.

The simplest fix is a final check before returning: any charMouse above CHAR_END becomes -1. Callers already treat -1 as "nothing here", so they need no changes. I'll also extend the doc comment to mention the empty box case. The test should scroll to the maximum, click the bottom-right box, and assert that SelectedChar and the change count stay the same.